The screen-activation method that every screen and dialog overrides has a meaningless name, `__nb58d45b122d2bbb4dcea0da6`. The main game scene calls it when it opens the chat entry dialog, when it returns to itself, when it hands off to the tip screen before a boss room, and when it switches back to the login screen. Nobody reading these call sites can tell what the call does. The method should have a descriptive name that says "make this screen the active one". Every override and caller across the project should use that name, and behaviour should stay exactly the same.

In MainScene, `__nb58d45b122d2bbb4dcea0da6` is called in five places. Two are on `GameMain.dce` right after `SetupSerialEntry("Chat", ...)`. One is `base.` inside the scene's own activation path, just before `MapManager.ClearAllMapData()`. One is on `TipScreen.GetInstance()`, before `BossRoomScreen.IsLoadingRoom` is cleared, and one is on `LoginScreen2.GetInstance()` after `EnterAltMode()`. Every one of these is the same virtual method on the screen base class, the one that makes a screen current. BossRoomScreen and RegisterScreen override it and chain to base. The name carries no meaning, so readers have to trace each call to learn that it activates a screen.

I am renaming the method to `SwitchToMe` everywhere. It is virtual, with overrides in several screens and callers on dialogs, message boxes and singletons. That means the base declaration, every `override`, every `base.` call and every call site must move together. A partial rename would leave an override that does not compile, or worse, a method that silently hides the base one. So the change spans BossRoomScreen, GameBootstrap, ActionMenu, MapManager, RegisterScreen, the base screen class and whatever other callers a project-wide search turns up. I am not adding a forwarding alias under the old name, because keeping both names would defeat the point.

A few nearby names are being cleaned up alongside the rename. In GameBootstrap, `ChatMessage`'s fields become `SenderId`, `SenderName` and `Text`, and I still need to check every use of those fields elsewhere. MapManager gets a real `Territories` `ObjectList`, because BossRoomScreen calls `MapManager.Territories.ClearAll()`. This is a pure rename, so the order of calls around each activation must stay identical. For example, MainScene must still call `HandleKeyCode(num)` after activating the chat dialog. A test should check that the build compiles with no leftover references to the old name. It should also check that opening chat, entering a boss room and logging out still land on the same screens as before.